The internal class of static content-stream helpers, and its methods, have names that say nothing about what they do. Examples are ContextType, ReplaceEditor, SelectAssembly and InsertEditor. Anyone reading the callers, such as the page-transform code, form and pattern setup, annotation appearances and SVG import, has to open each helper to learn what it writes. The class and its methods should get names that describe their behaviour, with no change in output.

In this file, SetPageData calls ContextType.ReplaceEditor to write the cm operators for a page's box and rotation. It then stores the matching PdfMatrix from VisualTransform, keyed by stream. The reset path looks up that matrix, inverts it, and writes the inverse through ContextType.SelectAssembly, which concatenates a matrix. The doc comment on VisualTransform also names ReplaceEditor. These names are unclear. The class comment already describes operator writers, so I'm renaming the class to ContentStreamWriter. ReplaceEditor becomes PageRotationTransform and SelectAssembly becomes ConcatMatrix.

This is a pure rename. Arguments, argument order and the inverse-matrix logic stay the same. I'm not wrapping the old names or keeping aliases, since the class is internal. Every caller has to move with it: the form and pattern setup, the glyph stream, the SVG arcs and viewbox, and the annotation colour writers. Comments that mention the old names need updating too, including the one here. A test should check that the content-stream bytes for a rotated page and its reset come out identical to before.